The AssignmentUploadFriendlyName data-access methods do not build against the current layout. Their locks name the shared repository lock through MelviTec.Repository, and that path no longer reaches the Locker. These reads should use the same shared Repository.Locker that the other business-model classes use, so the project builds again and every database access stays serialized on one lock.

GetAllAssignmentUploadFriendlyNames, GetAssignmentUploadFriendlyNameByAssignmentUploadFriendlyNameID and GetAssignmentUploadFriendlyNamesBySQL each wrap their work in a lock on MelviTec.Repository.Locker. Inside the lock they call Repository.Instance, which resolves from inside the MelviTec.BusinessModel namespace, so the repository probably lives at MelviTec.BusinessModel.Repository. The fully qualified MelviTec.Repository is probably why this file does not build. The same mismatch is being fixed in the Assignment and AssignmentType classes, so this is one consistent sweep.

I could shorten the lock target to plain Repository.Locker, as the Instance calls already do. I'll keep it fully qualified as MelviTec.BusinessModel.Repository.Locker to match the sibling files, and so the lock cannot bind to some other Repository type. The reference has to point at the same Locker object the rest of the app uses. Otherwise these reads would run unserialized against other queries on the shared connection. The query bodies and the point where the lock is released stay as they are. A build is the main check. Beyond that, a test could confirm that the upload-friendly-name reads still return rows while other repository calls run at the same time.